The point structs still use old C# idioms: a null check plus `is` test plus a cast in `Equals`, and explicit `(double)` casts on values that are already numeric. This is noisy and hard to read. Modernize the style without changing any behavior.

In this file, `Geometry2.Equals` and `DoublePoint.Equals` test `obj != null && obj is T` and then cast `obj` into a local before comparing with `==`. The `DoublePoint(Geometry2, double)` constructor casts `point.X` and `point.Y` to `double` before multiplying by `scale`. Both idioms are redundant. An `is` type pattern already returns false for null, so `obj is Geometry2 other` does the null check, the type check and the binding at once. A coordinate multiplied by a `double` scale is promoted to double anyway. If the coordinates are integral, the implicit conversion gives the same result as the explicit cast.

Results must not change. The comment about a boxed `DoublePoint` never equalling a `Geometry2` must still hold, and it does, because the pattern checks the exact type. I'm doing the same cleanup in the other point structs and in the `out` variable and argument-cast spots elsewhere, so the style is consistent. A test should cover equality against null, against a boxed point of the other type, and against an equal boxed value. It should also check that scaled coordinates stay the same.